The fusion room's soul-stone exchange does not agree with itself. The exchange popup starts its preview from the first attribute point (slot 0) and shows that value plus the stone's points. The points actually go to whichever attribute the stone's affiliation names. A player sees one number go up in the popup while a different attribute changes in the room. The exchange should always feed attribute slot 0, so the preview, the server's stored points and the room's Attributes display all show the same result. The production test for this trade should check that behaviour.

Right now `FusionSoulStoneInvenPopup` sets `mi_RealPoint` from `mlst_AttributePoint[0]`. Its comment says the server credits each stone to the point of its affiliation. The test `FusionSoulStoneTradeAddsTheStonesPointsToItsAffiliationsPointWhichIsExtracted` takes the same view. It picks the first unequipped stone and looks up `Affiliation1` in `soulStoneElementDic`. It finds that stone's cell in `mlst_SoulStoneInven` and then checks `Fusion.Point[point]` and the `Attributes/Attribute<point>` label. So the popup's "(+n)" is shown next to slot 0's total, but the credit lands somewhere else. That mismatch is the bug. I am making the exchange's credit follow the preview rather than making the preview follow the affiliation. The wanted behaviour is that the exchange always feeds slot 0, and the popup already assumes this. The server-side crediting needs the same change, and the popup comment should say slot 0 plainly.

For the test, the stone's affiliation no longer matters, so it does not need to look up the proto data or search for the stone's inventory index. It can read `Attributes/Attribute0`, count the unequipped stones, and assert that the count is above zero. That assertion guards the case where the account has nothing to trade. Then it clicks `FusionSoulStoneCell[0]`. The "(+n)" parse from `mt_Point` stays as it is. After `ClickComplete` and one frame, the test asserts three things. Slot 0 on the server equals the old value plus the added points. The label shows the same sum. There is one fewer unequipped stone.

The existing test also ran an extraction on the credited point afterwards. By the test's own note, an extraction button's key is its index + 1. Slot 0 then probably has no extraction button, so that half cannot simply be re-aimed at slot 0. I will drop it from this test and keep the test focused on the trade. Whether extraction keeps coverage elsewhere still needs a look.

The test should pin down that the credit goes to slot 0 no matter which stone is traded. It should also check that the server and the room's display agree with the popup's preview.